The transport info readouts (track length, play position, selection and view) each hard-code the number of decimal places in their time text. Related transport tuning values, such as the minimum view duration, the snap distance and the minimum selection drag width, are also scattered as literals. I want these behaviour values kept in one shared place, so the readouts stay consistent and precision or tuning can be changed once rather than hunted down.

Right now the four update methods in the transport info view model each pass a literal 2 for the decimal places. UpdateTrackLengthValueText and UpdatePlayPositionValueText pass it to ValueToStringConverter.ConvertSecondsToDisplayTime. UpdateSelectionValueText and UpdateViewValueText pass it to ToDisplayString on the time selection and on the view range. Nothing keeps these in step. Anyone changing the precision has to find all four, and a missed one would make the readouts disagree.

The transport code has the same kind of scattered values. It has a minimum view duration of 1 and a snap pixel length of 7. It has a jitter threshold of 2 pixels used twice in the selection drag logic. ZoomIn also passes a literal 1 even though a constant for the minimum view duration already exists. I could add a local constant per class, but these are application-wide tuning knobs. So I'm putting them all in a single settings class in a Settings namespace that both files import. The transport info file only needs the decimal-places value.

Behaviour must stay the same. The new setting should hold 2, and each method keeps its current empty-string fallbacks. Play position is still formatted even with no track loaded, and a missing selection still gives "". The transport constants should keep their old values. Tests should pin the readout text for a known position and range at two decimals, so a later change to the setting is deliberate and visible. They should also check that a drag under the minimum selection width still starts no selection.